LevelBlock has two bugs. First, updating material colours throws a null reference when a block has no data assigned. It should clear any earlier colour overrides instead. Second, features placed inside a block land in the wrong centre-tile column or row whenever the centre scale or tile size is not 1. That breaks layouts on scaled blocks, and features that should stay are sometimes dropped.

In the colour path, the early branch that sets an empty MaterialPropertyBlock checks overrideMaterialColors and then reads data.allowCustomColors with no null check. The comment even admits it. A block without data therefore throws. I want no data to behave the same as custom colours being off: an empty block is set on meshRenderer so stale overrides go away. The simplest fix is to add a data == null test between the two existing checks, so short-circuiting stops the dereference. I'd rather fold it into that condition than add a separate early return that might skip the clearing.

In the feature placement code, sx and ex compute testX / centerScale.x * tileSize. Operator precedence makes that (testX / centerScale.x) * tileSize, which multiplies when it should divide by the tile's world width. sy divides by centerScale.y alone and ignores tileSize completely. The fix is to divide each offset by (centerScale * tileSize) on its own axis. When both factors are 1, nothing changes. A test should use a scale and tile size other than 1 and check that the expected columns and rows come out. It should also check that features are dropped only on the top or bottom border row, or outside the block. A further test should cover colour updates with null data.